Compute currently ignores MaxConvexHulls when producing its output: every hull left after splitting is returned, so asking for at most two hulls on an L-shaped mesh still returns more than two. Callers who set that limit need the result cut down to it. Hulls should be joined where joining wastes the least volume, so that neighbouring pieces combine and a box lying far from the rest stays on its own. Picking which hulls to join should stay fast even when many hulls come out of splitting.

Right now Compute builds up its list of hulls and passes each one straight to AddOutputHull. p.MaxConvexHulls is read nowhere on that path, so the count the caller asks for has no effect on what comes back. I want a merge step between splitting and output. It takes the hull list, the limit, and the root hull's volume, and hands back no more than the limit.

The step is greedy. I give each hull a MeshId, cost every pair, then keep joining the cheapest pair into a new hull built from both point sets and cost that new hull against the hulls still live. I keep the pairs in a SortedSet ordered by cost. The catch is that SortedSet treats elements that compare equal as duplicates and drops them. Zero-cost ties will be common, for example with cubes that touch, so the comparer breaks ties on _hullA and then _hullB, and distinct pairs never compare equal. When two hulls are joined, their old pairs stay in the queue. I don't search for them and remove them. Instead, a popped pair whose ids are no longer in the live dictionary is skipped. Deleting lazily like this is much simpler than finding and removing every stale entry, and much cheaper than re-costing every pair after each join.

The cost is the volume a join adds, divided by rootVolume. When the two hulls' bounds, each grown by a small margin on every side, overlap on all three axes, I build their real joint hull with ConvexHullInternal and use its volume. When they don't overlap, I use the joint axis-aligned bounding box instead. Building a full hull for two pieces far apart would be wasted work, and the box overstates the cost of far joins anyway, which helps keep distant parts separate. I take the absolute value, since tolerance in the hull builder could push the difference slightly below zero. Each new hull has to be costed against every live hull, so I run those costings as tasks, wait on all of them, and add the results to the queue on the calling thread. SortedSet isn't thread-safe, so only one thread may touch it.

Edge cases: if the list already fits the limit, the loop never runs and the hulls come back unchanged. If the queue runs dry before the count drops, which can happen when skipped pairs use up all its entries, the loop stops and returns whatever is live. A merged hull is built with int.MaxValue as its vertex limit. Whether the per-hull vertex cap still applies afterwards depends on AddOutputHull, and that needs a look. rootVolume being zero would divide by zero. I'd expect splitting not to reach here with a flat root, but that is worth confirming.

Another change follows. An existing test set MaxConvexHulls = 1, probably just to keep the mesh in one piece, and then checked hull point counts against MaxNumVerticesPerCH. Now that the limit causes merging, that setting means something different. The test should reach the same state with MinimumVolumePercentErrorAllowed = 100.

The tests should cover four things. First, an L-shaped mesh merges down to exactly two hulls with the total volume about right, and down to one hull spanning the full bounds. Second, with a close pair of boxes and a far box and a limit of two, the close pair joins and the far box is left alone. Third, Cost gives zero for adjacent cubes, the wedge volume for diagonal neighbours, and the bounding-box excess for cubes far apart. Fourth, with three cubes in a row, the stale zero-cost pair left after the first join is skipped, and the final merge gives the right volume.